Subscribing to and unsubscribing from LxiMdnsBrowser.LxiMdnsServiceChanged from several threads at the same time can lose handlers. A handler that was added may never be called, and one that was removed may still fire. Concurrent subscribers should each end up registered or unregistered exactly as requested, and a test should show that nothing is lost under contention.

The add and remove accessors of LxiMdnsServiceChanged combine delegates with += and -= on the static field s_lxiMdnsServiceChanged, and they do this with no synchronization. Even the existing comment admits that this is not atomic across threads. Each combine reads the field, builds a new delegate and writes it back, so two racing writers can overwrite each other. Add also reads "first" separately from the combine, so two threads could both see null and both start discovery. In remove, the null check that stops discovery and destroys the native list can race with a concurrent add. I'll give the field its own lock object instead of reusing s_browseLock. Nothing waits or raises inside this lock, so it can't deadlock with the browse worker.

In add, the null check and the combine go inside the lock. Starting discovery stays outside it. In remove, the whole teardown goes under the lock: the stop flag, unhooking NetworkChange, and destroying the native list once. That way an add can't slip in between the emptiness check and the teardown. The test should add one handler 2000 times from each of two barrier-started threads and expect exactly 4000 calls on a raise. After the same parallel removal, the count should stay at 4000. A separate OnChanged subscription keeps discovery alive through the removal phase.